This editor-model component still refers to field data types and trace levels by their old names. The shared enum vocabulary has been revised, so the component needs to follow it. It should keep building simple scalar field definitions and keep logging project updates at the same low-detail level.

The field-definition switch sends four scalar types to a plain DomainFieldDefinition: Text, Integer, Real and Boolean. It builds each one from the field's name and default value. UpdateManager traces the project's FullPath at HmTraceLevel.Debug2. The FieldDataType and HmTraceLevel members have been reworked across the codebase. The mapping is not a blind rename, though. The scenario-comparison code turns Real into Unitized, and the ModelBuilder sync code still uses Text next to Memo. So I map each use by what it means. Here the cases stand for plain string and double values, so they become String and Double. Integer and Boolean stay as they are. Debug2 becomes Verbose, the same mapping used in the filter/sort library.

The Drawing control's domain code has the same switch and is updated the same way. Other code that uses these enums probably needs the same kind of review. A test should check three things. String, Integer, Double and Boolean fields each still produce a DomainFieldDefinition that carries the field's default value. The other types still reach their own branches. The UpdateManager trace is still emitted at the verbose level.